The characters scroll view script has accumulated dead and confusingly named locals. Width values are computed in `SetImageWidth` but never used, and an unused `RectTransform` is fetched alongside a layout group whose variable name does not describe what it is. This clutter makes the layout code harder to follow. The wanted outcome is the same on-screen behaviour, with only the variables the code actually uses and clear names for them.

In `SetImageWidth`, `screenWidth` is read from `screenB1`'s `RectTransform` and `shortScreenWidth` comes from `Utils.GetScreenWidth()`. Both branches then compute a `smallerLength`, which is also misnamed because it takes the larger value. None of these values feed into anything. The 16:8 branch has two empty loops, and the 4:3 branch sizes raw images from `Utils.GetScale` and its own logic. The later 4:3 method also fetches `contents_rt` and never touches it, and it calls the `HorizontalLayoutGroup` `scrollViewContentAgent`, which says nothing about what the object is.

I'll delete the unused locals and rename the layout group variable to `horizontalLayoutGroup`. I'm leaving the empty 16:8 loops alone, because the comment already states that those screens keep their sizes, and removing them is a separate decision. I do need to confirm that `Utils.GetScreenWidth()` and the `GetComponent` lookups have no side effects I would lose. That is probably true, since they are a plain getter and component lookups, but it's worth a look. The same cleanup is going on in the events scroll view, the HTTP manager and the file helper, and none of that should change behaviour either. There is little to test here beyond checking that 4:3 and 16:8 layouts look the same, and that the 4:3 content is still pushed down by a top padding of 320.